The power-up and part-list screens refer to inventory status values and part-type values that the player inventory does not provide, so that code cannot build. It needs those values, matching the existing equip status and item types, so the lists sort items correctly.

The inventory defines an EquipStatus enum with Inventory = 1 and Ship = 2, and item kinds live in Item.Type. The power-up list code expects int constants on PlayerInventory: a free and an equipped status, plus part types for crew, pods, armour, modules and cockpits. Rewriting every caller against the enums would touch much more code. Defining the constants here, as casts of the existing enums, keeps one source of truth. Those casts are compile-time constants, so const works.

The awkward case is EQUIPPED. The lists keep items with that status as ingredients and tick the rest as being on a ship, so EQUIPPED has to equal Inventory, not Ship, despite its name. STATUS_EQUIPED maps to Ship. I'll explain that in a comment. The part names map onto Item.Type: pod to Weapon, armour to Armor, module to Shield, cockpit to Engine. A test should check each constant against its enum value, and check that a stored item lands among the ingredients while an item on a ship does not.